When a save is loaded into a game that is already running, the trash in cans and dumpsters comes back empty, and the dirt on tiles is lost as well. These values should come back exactly as they were saved. Each container should keep its saved content and each dirty tile its saved dirt, so a reload does not quietly wipe progress or change how much cleaning is still to be done.

Today `Deserialize` in this generic container manager looks up each saved tile with `TileUtils.ResolveTile(...)`, gets the object on the objects layer, takes its `T` component and sets `Content`. That only works if the objects already exist. The comment claims this runs after the objects are loaded, but the load actually reads this manager's save before the objects are placed again. So either the lookup finds nothing and the value is skipped, or it finds an old container that is then replaced by a fresh, empty one. The dirt manager has the same ordering problem, so it needs the same fix.

I am not going to reorder the whole load. Instead, `Deserialize` will keep the saved content in a dictionary keyed by tile as an `IntVector2`, and clear it first. When the handler adds a new `T` to an object, it takes the entry for `objectData.MinPos` with `Remove` and, if there is one, sets `Content` before `INSTANCE_ADDED` is dispatched. Listeners then see the right value. Using `Remove` means a container built later on the same tile does not pick up stale content. This relies on a container's `MinPos` matching the X/Y that was saved, which I should check for multi-tile dumpsters. The existing round-trip test has to call the objects manager's `Load` and `Deserialize` after this one. A new test should save and load a can, a dumpster and a dirty tile into a running game and check each value.